In the client shell's task list, an entry's visibility does not refresh when its state or counts change. A task that should appear or disappear (for example once its pending, running or failed work changes, or its total updates) keeps its old visibility until something else forces the view to re-read it. The list should show or hide each task as soon as its status data changes.

The update method copies fields from the incoming wst object. When a field differs, it assigns the new value and raises NotifyPropertyChanged for the properties that depend on it. The state branch notifies the button visibility properties (ResumebtnVisible, StartnowbtnVisible, PausebtnVisible). The Total, Pending, Failed and Running branches each notify their own name plus TotalProgress, Progress and TaskStatus. None of them notifies "Visible". Visible is probably a computed property built from the state and these counts, so the binding never learns it is stale and the row keeps its old visibility.

I could raise "Visible" once at the end of the method, or raise a blanket notification. But the file already raises each dependent property inside the branch that changes its input, so I'll follow that pattern. I'll add a "Visible" notification to the state branch and to the Total, Pending, Failed and Running branches. When several fields change in one update, Visible gets raised more than once. That is harmless.

I should check which inputs Visible actually reads, in case it depends on a field not covered here. A test should update a task's state and each of the four counts, and assert that a PropertyChanged event for "Visible" fires.